The Initialize-* model cmdlets, such as Initialize-NsxTDNSForwarderStatus, do not build, because the verb constant in their Cmdlet attribute is wrong. These cmdlets should compile and register under the standard Initialize verb so users can find them and call them by their existing names.

The InitializeNsxTDNSForwarderStatus cmdlet declares its verb as VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize member, so this does not compile. Initialize is a data verb and lives in VerbsData. Switching the attribute to VerbsData.Initialize keeps the command name Initialize-NsxTDNSForwarderStatus and the approved-verb grouping. I prefer that over a literal "Initialize" string because the other verb references go through the constant classes, and the constant is checked at compile time. The same mistake repeats across the sibling Initialize cmdlets, such as NsxTDnsQueryAnswer, NSXVConnectionInfo and CapacityThreshold, so each one needs the same fix.

While I'm in the header, the EvteTo.Binding.OpenApi.Exception, Provider and Runtime.Protocol usings are probably unused, since this cmdlet only builds and validates a local object and sends nothing to a server. I'll drop them and let the compiler confirm nothing relied on them. A test should import the module and check that Get-Command Initialize-NsxTDNSForwarderStatus resolves with the verb Initialize. It should also check that the cmdlet still writes a validated NsxTDNSForwarderStatus.